When a game update rewrites or removes Export.lua, the line that loads our export script disappears, but the app still reports the hook as current and never puts the line back. The export script then silently stops loading. If writing Export.lua fails during a deploy, the failure is swallowed and the install is recorded as done even though nothing loads it. Wanted: a missing Export.lua, or one without our current entry, counts as stale so that the refresh restores the entry. A failure to write it should fail the deploy, the same way a failed script copy does.

Today ExportEntryStale returns false when Export.lua does not exist, on the assumption that a later deploy will create it. When the file exists, it flags staleness only if the content names us through ExportLuaMarker without holding the current ExportLuaEntry. That leaves two blind spots. A file that DCS or another tool rewrote without any mention of us counts as fine, and so does a file that is gone. In both cases nothing loads the export script, so the status is wrong and no refresh happens. The fix is to treat "the current entry is absent" as the only test. A missing file is stale, and an existing file is stale whenever it lacks ExportLuaEntry, whatever other lines it has. The read-failure catch still returns false, and I leave that alone.

On the write side, EnsureExportLuaEntry wraps all of its work in a bare catch. A deploy whose Export.lua write fails still looks successful, and the caller probably records an install that nothing loads. Once staleness depends on the entry being present, that silent failure matters more: we would mark the folder installed, then report it stale on the next check, then try again, and never surface why. So I drop the try/catch and let IO errors propagate, as the script copies already do. The body otherwise stays the same. It creates the file if it is missing. If the marker is present, it strips our old lines, trims, and appends the current entry. If not, it appends with a leading newline so the entry does not land on the last line.

An alternative is to keep the catch and have EnsureExportLuaEntry return a bool the caller checks. But the copies already signal failure by throwing, so matching that keeps a single failure path. Callers that deploy to several folders presumably already handle a throwing copy; that still needs a look, so that one bad folder is handled the same way for Export.lua as for a failed copy.

Tests should cover the game-update case. Write an Export.lua holding only someone else's dofile line, check that EnsureDeployedToAll refreshes that folder, and check that the status returns to Current afterwards. The existing case, where a file names our old script path and reads as Stale, must still hold.